The URI kinds and client version values shared across the conference code have been renamed and regrouped, and the chat session tag still uses the old ones. Today it defaults new tags to the old 4.6 client version. It also validates the organizer, moderator and collapsed-member addresses against the PBX URI kind, although chat participants are addressed by XMPP URIs. The tag should compile against the reworked values and default to the same baseline client version the conversation caps use. It should also accept and check chat member addresses as XMPP URIs, so that moderator and collapse handling works for real chat members.

The chat session tag has two constructors: a parameterless one and one that takes a nullable client key. Both set ClientVersion to ATClientVersionInfo.XPhone4_6. The Organizer setter, IsModerator, AddModerator, RemoveModerator, IsCollapsedMember and SetCollapsedMember all gate their work on ATUri.IsUriValidAndNotEmpty with ATUri.UriKind.PBX and the third argument true. An address that fails that check is ignored or rejected. The organizer is not set, the role checks return false, and the add, remove and collapse calls return false.

The enumerations these calls depend on are being reshaped across the project. In the conversation caps, XPhone4_6 becomes Version_49 and ClientVersionUnknown becomes Unknown. Both feature thresholds there move to Version_81. The unknown case falls back to Version_49, which is also the new default parameter. On the URI side, the kinds now read XMPP, Mailto, Tel, Sip, UserGuid and VDir. This file has to follow, or it will not build. I use Version_49 in both constructors so a fresh tag starts from the same baseline the caps class treats as the oldest client.

PBX needs more thought than a rename. The members and organizer of a chat session are chat identities, and the contact code elsewhere already validates its XMPP address with the XMPP kind. Validating chat members as PBX addresses was probably the wrong kind all along, and PBX probably has no place in the reworked set anyway. So I switch all six checks to ATUri.UriKind.XMPP. I am not keeping a looser check that accepts several kinds, because the tag's dictionaries are keyed by the member URI. Mixing address forms would let the same person appear under two keys, and lookups would disagree. I keep the third argument true in every call, so whatever that flag controls stays as it was.

The edge cases should behave as before, apart from which addresses count as valid. The organizer can still be set only once. A later assignment, or an invalid or empty URI, is ignored silently, and an accepted organizer still goes through AddModerator. IsModerator and IsCollapsedMember still return false when their dictionary is null, so callers need no null check. The add, remove and collapse methods still return false for an invalid address rather than throwing. One effect to watch: any caller that currently passes PBX-style addresses into these methods will now be refused. I still need to look at who calls AddModerator and SetCollapsedMember and what they pass. Any serialized tags that store the old client version values also need checking.

Tests should pin down the following. Both constructors leave ClientVersion at Version_49. Assigning an XMPP URI as organizer sets it, makes it a moderator, and ignores a second assignment. AddModerator followed by IsModerator returns true for a valid XMPP URI. RemoveModerator clears that role again. SetCollapsedMember and IsCollapsedMember round-trip for the same URI. An address of another kind is rejected by each of these methods with false, and leaves the organizer unset.